Several screens and UI parts carry explicit casts that add noise around values that are probably already of the target type: combo-box data read as Distance, counts cast through double to Angle, controls cast to their base types, and offsets cast to int. The code should read cleanly without these casts. The values written, the stored offsets and the bytes sent to the instrument must not change.

In the offset-saving code, HAOffset and TangentialOffset are computed as AngleToSec of the ACH or HAx result, times 16, wrapped in an (int) cast. The comments describe this as truncation toward zero, so 12.3" gives 196. The bytes then go to SetParameter through BitConverter.GetBytes, and the comment says these are the four bytes of an Int32, matching the BitConverter.ToInt32 read-back. I want to drop the cast as part of the wider cast cleanup. The same kind of redundant cast is going in the coordinate input, the width/height/slant entry, the distance stack, the angle averaging, and the control enabling.

Before I drop it, I need to check what AngleToSec returns, what it becomes after multiplying by 16, and what type the OffsetDataUser fields are. If the product is fractional, dropping the cast could change the truncation, or it could change which GetBytes overload runs and so the byte count. A test should pin the 12.3" case to 196, check that a negative angle truncates toward zero, and check that GetBytes yields exactly four bytes that ToInt32 reads back as the same value.